If I open a traverse file that has a units (U) record and then open one that has none, Calibrate never asks for the second file's units. The second file is left without units and gets treated as if it had the first file's units. Whenever a file lacks a U record, opening it should prompt for units and save the answer into the file, no matter what was open before.

The open routine clears the option lists and calls ClearDescVariable, then calls ReadTravFile. Afterwards it checks blnUnits = False to decide whether to ask for units. Nothing in that sequence resets blnUnits. Reading the first file's U record probably leaves it True, so the next file skips the prompt. The existing FileTests hid this because it set blnUnits = False by hand before opening. I'll reset blnUnits to False just before ReadTravFile, next to the other per-file clearing. I could put the reset inside ReadTravFile or ClearDescVariable instead. Other callers may rely on those routines not touching the flag, though, so keeping it at the open site is the narrower fix. The recent-files path probably goes through the same routine, but I should confirm that.

In the test I'll remove the manual reset so the fix is what gets exercised. After the first file opens, I'll write a copy of it that leaves out every line starting with "U". Then I open that copy through mnuFileOpen, queuing its path and the .des file for the dialogs. I'll assert that the file's last line now starts with "U" and that characters 7 through 12 read "METERS". That last check probably depends on how ModalCloser answers the units prompt.